When the application runs on SQL Server, the schema upgrade never happens. The upgrade step logs each query, then opens and closes a connection without running anything. The database therefore never gets the LongPaths256 table, the LPathID, PartialPurge and BackupLocation columns on Catalog, or the BackupLocation and Purge columns on Schedule. The queries are also written in Access syntax, so SQL Server would reject them even if they ran. Upgrading a SQL Server installation should create these objects the same way the Access path does. Otherwise features that rely on long paths, purge settings and backup locations break.

Today the SQL Server branch of the schema upgrade runs six try blocks in a row. Each block sets sQuery, logs it with Manager.WriteLog under a QUERY(n) tag, builds a SqlCommand with CommandTimeout of 0, opens a SqlConnection on _ConnString and closes it again. Nothing ever calls ExecuteNonQuery, so the database is left untouched. The existing comment on the first block even says so. Every block also ends in an empty catch, which hides the problem entirely: the logs look as if the upgrade ran.

The second cause is that the query text is Jet/Access dialect. AUTOINCREMENT, MEMO, LONG, TEXT(n) and the ADD COLUMN form of ALTER TABLE are all Access syntax. If I only add ExecuteNonQuery, every statement fails with an error, and the empty catch swallows it. The result is the same as now, except for a round trip to the server. Both problems have to be fixed together.

The fix is to translate each statement into T-SQL and execute it. The LongPaths256 key becomes bigint IDENTITY(1,1) with a table-level PRIMARY KEY on LPathID. The memo columns become nvarchar(max), because these hold path parts longer than the old limits, which is the point of the table. LONG becomes bigint for Catalog.LPathID, and TEXT(n) becomes nvarchar(n), keeping the same lengths of 255, 100 and 1. T-SQL's ALTER TABLE takes ADD without the COLUMN keyword, so that word goes. I'm keeping the existing shape of each block, with its own connection, log line and try/catch. Merging them into one batch would be tidier. However, one statement failing, for example because a column already exists, must not stop the others. Separate blocks give that isolation without needing IF NOT EXISTS guards.

The main edge case is a database that is already partly upgraded. Creating a table that exists or adding a column that exists now raises a SqlException. The empty catch turns that into a no-op, so re-running the upgrade stays harmless. The cost is that real failures stay silent as well. Logging the exception message would help, but I'm not changing that behaviour here. Another subtlety is the bigint choice for Catalog.LPathID: it has to match the identity type on LongPaths256 so that joins and inserts don't need conversions.

Other code probably still needs a look. Whatever inserts into LongPaths256 and reads LPathID back may assume an int or a long from Access. With bigint, SqlDataReader hands back Int64, so any cast to int elsewhere in the SQL Server path should be checked. Readers of PartialPurge, Purge and BackupLocation should cope with NULL, because the new columns are added as nullable and existing rows get no value.

A test should run the upgrade against a SQL Server database that is missing all of these objects and confirm the table and the five columns exist afterwards. It should check their types: bigint identity primary key, nvarchar(max), bigint, and nvarchar with lengths 255, 100 and 1. Running the upgrade a second time should complete without throwing and leave the schema unchanged. Finally, inserting into LongPaths256 a path part longer than 255 characters should succeed.